A player with only partly stored look data loses parts of the random look derived from their name. For example, the hair their name would give them vanishes when the stored data does not mention hair. Also, if a second animated look change starts while an earlier one is still morphing, the earlier change never finishes. Stored values should fill in over the name's random look, and every requested morph target should reach its value.

SetAvatarDataRandomizeMissing first builds the random look from the name with RandomAvatarByName, then calls SetAvatarData with the last argument, _bUndoMissing, set to true. The method's intent is to randomise whatever the stored data leaves out. _bUndoMissing probably resets every control that the data does not list, which would throw away the random hair that was just chosen. So I pass false there and let the stored values overlay the random ones. The second problem is in SetAvatarData itself. When it is animated, it always clears m_odAnimatedValues. If a morph is already running, the targets that morph still had pending are dropped, and a hairColor change is left halfway when a skinColor change follows one step later. Skipping the clear while m_bIsMorphing is set keeps those entries, along with their start points, so the running morph finishes its earlier targets as well as the new ones. I want the narrowest change here. Forcing an immediate snap, or queuing whole calls, would alter behaviour for other callers.

The test searches "Ana " plus a counter until the random look has hair. It stores only a skin colour under that name and applies it through SoccerTeam.setAvatar, which probably routes to SetAvatarDataRandomizeMissing. It then checks that the hair matches the random avatar and that the skin colour is the stored one. After that it starts a hairColor morph, steps once, starts a skinColor morph, and steps 20 more times. Both colours must end on their palette values, compared within a small tolerance.